The city tests push each place's button through a long reflection line that looks up the method on citySceneScript and invokes it on the scene's script. The same line is copied across test classes. Button presses in tests should read as one short, shared call that every test class uses the same way.

Today two city tests press a place's button with typeof(citySceneScript).GetMethod(place).Invoke(Game.Script<citySceneScript>(), null). The scene tests do the same for characterCreatorScript. The new places tests need to press exit buttons on many scripts (workScript, dressScript, and others) chosen by a Type parameter. The generic Game.Script<T>() cannot be used with a runtime Type, so copying the pattern there would not even work cleanly. I'll add a static helper next to Script<T> in the Game class. It takes the script's Type, a method name and optional arguments. It finds the object named after the type, takes its MonoBehaviour, and invokes the named method. This matches how Script<T> looks scripts up by type name.

In this file the change is mechanical: both calls become Game.Call(typeof(citySceneScript), place). The Game.Frames(20) and the assertions stay the same, so whatever these tests pin down now about the loaded level and the dialog stays pinned. The helper takes the first MonoBehaviour on the object. If a scene object ever carries several, that pick could be wrong, so I should probably check the places scenes.